When the report email settings list has fewer entries than the available slots, the unused slots keep showing whatever they held before. After the list shrinks, stale addresses stay on screen. Slots the list does not fill should be shown empty, so the display matches the current settings.

Right now the else branch starts `number` at 1 and calls `DisplayReportEmailSettingControl` once per item in `settings`, so slots 1..n get refreshed. Nothing touches slots after n, and the comment says so: they keep their previous contents. If the list used to have three entries and now has one, slots 2 and 3 still show old data. The comment also notes that more than three items would create extra controls. I'm leaving that behaviour alone.

The fix is to keep going after the foreach, from the current `number` up to and including `REPORT_EMAIL_SETTING_MAXIMUM_COUNT`. Each of those slots gets a call to the same method with a null setting and the same `property.Values`. I still need to check that `DisplayReportEmailSettingControl` handles null by clearing the slot and doesn't throw. If the list is already at or above the maximum, the loop does nothing. I'll update the comment to say the remaining slots are reset. A test should show fewer entries than before and confirm the trailing slots come out empty.